The formation screen code is hard to follow because many of its names say nothing about what they hold. The list of heroes that fit the current formation is called a "temp" list, the formation id has a doubled-letter typo, and the loops over starter slots use throwaway names like `deskdraggers1`, `drr`, `ddd`, `tttt` and `eee`. Readers have to trace every use to understand the relation check, power total and save check. Please give these clear, meaningful names and drop redundant casts. Game behaviour must stay exactly the same, including formation switching, bench rebuilding, saving, power display and relation highlighting.

The formation view keeps three hero lists. `deskherosjson` holds the heroes currently on the desk, and `benchherosjson` holds the bench. `herostempjson` collects each desk hero whose stance matches one of the new formation's `stances` while slots are laid out. Afterwards any desk hero that is not in that collected list goes to the bench. So `herostempjson` is not temporary scratch space. It is the set of heroes placed in the formation, and the comment above the loop already has to explain this. I want to rename it after what it holds, so the bench-rebuild comparison reads as "not placed, so benched".

The other names follow one pattern. `SaveFormation`, `calPower`, the relation check and the guide branch each call `FindGameObjectsWithTag("DeskHero")` into `deskdraggers1`. They then loop with `drr`, pull a `DeskHero` into `ddd` everywhere except the guide branch, and in the relation code gather matches into `tttt` and iterate them as `eee`. I will use one consistent vocabulary in every method: the array is the desk draggers, each element is one desk dragger, the component is the hero, and the relation list holds the relation heroes. The loop variable `i` over `myr.heroids` becomes `heroid`, because `i` suggests an index when it is really a hero id compared against `hid`. The parsed `fid` attribute also loses its doubled "f" in `fformationid`.

I considered extracting a helper that fetches all desk heroes, since that query repeats across four methods. That would change structure rather than just names, though, and it is not what the task asks for. I am keeping the same search in each place and only renaming, so the logic can be checked line by line as unchanged. The same applies to the `as DeskHero` cast on `Instantiate(deskinfo)`. The generic overload returns the type of its argument, so the cast adds nothing, provided `deskinfo` is declared as `DeskHero`. I still need to confirm that field's type before dropping the cast; if it were a plain `Object` or `GameObject`, removing it would not compile.

Some risks need ruling out. `herostempjson` is a private field, so Unity should not serialize it and renaming it should not break scene or prefab data, but I will check that it carries no `SerializeField`. Nothing else should reach these locals, so their renames are purely local. The same cleanup runs through the drag handler, training view and relation view. In the drag handler the names are actually misleading: `BeDragDeskHero` is the slot being dropped on, while `targetDeskHero` is the one being dragged. Swapping those to target and dragged names means renaming the old target variable first, so the two do not collide. The relation view parameter `carid` becomes `cardid`. Callers pass it by position, so only its name changes, but I should check for any named-argument callers.

Nothing in the comparisons, counts or ordering changes. The relation check still marks a relation open only when `n` equals `myr.heroids.Length`. `SaveFormation` still treats `hid == 0` as an empty slot, and `calPower` still sums `hpower` into the "球队实力" text.

To pin this down, a test or manual pass should switch between formations and check that heroes whose stance is missing from the new formation end up on the bench. It should confirm that saving with an empty slot is blocked, and that the power total matches the sum of placed heroes. It should also check that a relation lights only when all its heroes are on the desk and turns off when one leaves. Bench-to-desk and desk-to-desk drags should still swap only same-position players.